When a regression set's simulated runs are read back, a feed component that a run's feed does not contain comes out as NaN. That spoils correlation analysis and statistics for that run. An absent feed component should read as 0 wt%. Other absent values should stay NaN.

ReadSimulationData pulls each run's in/out values from the regression XML. When the lookup helper finds no matching value element, it returns double.NaN for everything. A run only records the components its feed actually has, so a feed that lacks C3H8 gives NaN in the C3H8 input row. Anything computed over that column then fails for that run, even though the true value is simply zero. I want an absent value to become 0.0 only when it is an input ("in") whose name resolves through ComponentList.SpyroList.GetComponentByName. An absent output, or an absent non-component input such as a flow or temperature, keeps NaN, because zero there would be invented data. Treating every missing input as 0 would be simpler, but it would be wrong for those other inputs.

The furnace-side Value helper reads runs the same way and probably needs the same rule so the two readers agree. I will update the doc comment too. A test should import a run with no C3H8 and check that the read value is exactly 0. It should also check that the correlation's standard error is then computed against that zero.